Starting a transaction with an explicit isolation level currently relies on putting the level on the BEGIN command itself, and some servers probably do not accept that form. Both ways of starting a transaction, the connection's own transactions and enlisted System.Transactions ones, should start the block and then apply the requested level. That way the level takes effect on every supported server, and Unspecified still leaves the server default.

Right now, when the level is not Unspecified, the enlistment path builds levelName in a switch and sends "BEGIN ISOLATION LEVEL " plus that name as one statement. Only Unspecified gets a plain BEGIN. Chaos, Snapshot and other unmapped levels throw an ArgumentException before anything goes to the server. PgSqlTransaction's constructor does the same thing through a PgSqlCommand. The comments already explain why SET TRANSACTION can't be sent before BEGIN: outside a block it only warns (25P01) and is lost. The combined BEGIN form is probably what breaks on some servers, so I want the other working order: BEGIN first, then SET TRANSACTION ISOLATION LEVEL as the first statement inside the block.

I'll move levelName out of the if block and always send a plain BEGIN. After that I'll send the SET only when levelName is non-empty, so Unspecified sends nothing extra, and unsupported levels still throw before BEGIN. PgSqlTransaction needs the same reordering, and its constructor doc comment should say that no SET TRANSACTION is sent for Unspecified. A test should begin with a specific level, such as Serializable, and check that SHOW transaction_isolation reports it. It should also check that Unspecified keeps the server default, and that Snapshot throws without opening a transaction.